The trade, orders, reputation and end-of-game tests carry comments that point at tracking labels instead of saying what is being tested. Examples are "// J49", "// J50, issue 24 point 7, issue 28 (6): …" and "(issue 16)" in the class summary. A reader who doesn't know that numbering learns nothing from them, and the references go stale as the tracker changes. Each comment should describe the behaviour under test in plain words, or be dropped when the test name already says it. Test logic must not change.

In this test class several comments exist only to hold tracking labels. The summary on TradeJobsTests includes "(issue 16)". Many Fact methods have a line above them such as "// J49", "// J50", "// J51", "// J52, J69", "// J53" or "// J70", with nothing else. A few comments mix a label with real content. One is "// J50, issue 24 point 7, issue 28 (6): the Capital's offers extended for coins…". Another is "// J53; issue 24, point 6: once no blueprint is left to draw…". Inside the wildcard test an assertion comment starts with "issue 28 (5):".

The labels mean nothing to anyone outside the scheme that produced them. They also invite trust in a cross-reference that nobody keeps current. The test names are already long and descriptive, for example ARouteCarriesGoodsToATradeTownAndBringsBackItsPayment or AnOrderPickedTrackedAndDeliveredTakesItsGoodsAndGrantsItsRewards. A bare "// J50" above such a name adds nothing, so the right move is to delete those lines rather than expand them into prose.

Where a comment has real content after the label, I keep the content and drop only the prefix. The offers comment keeps "the Capital's offers extended for coins, its Extend as the coins come in; an offer's Accept as its goods come in". That text explains something the test name only hints at: the Extend button follows coins, and Accept follows goods in storage. The blueprint comment keeps "once no blueprint is left to draw, the picks left are used up". The assertion comment keeps "the last blueprint to draw taken, the picks left are used up at once". The class summary keeps its description and loses the parenthetical.

I considered rewriting each bare label into a sentence. That would mostly paraphrase the method names, so removal is better. "// J49's merchandise; J53's wildcard" above TheTraderSellsAWildcardForCoinsThatUnlocksAnyBlueprintStillAvailable also goes entirely; the method name covers it.

This is comment-only work. No assertions, helpers such as Stored or CallTheTrader, or Play scripts change, so behaviour and outcomes stay identical. I should still search the rest of the test project for the same pattern, meaning J-numbers and "issue N" references, so the convention ends up consistent. Other files probably carry them too.

No new test is needed. The check is that the suite compiles and passes unchanged. Since only comments are touched, a failure would point to an accidental edit.